Asking the Power Platform element endpoints (v1 and v2) for `includeNull=true` changes more than that one response. It changes JSON output for the whole application. Afterwards, other APIs such as the v2 data API start writing null members they used to leave out. Concurrent requests with different `includeNull` values can also affect each other's output. The `includeNull` choice should apply only to the response of the request that asked for it. Every other API should keep its usual JSON output. This matters because clients of the other APIs see their payloads change depending on unrelated traffic.

Today `SetNullvalueHandling` takes a static lock and removes `Configuration.Formatters.JsonFormatter`. It then writes `NullValueHandling` directly onto `DefaultJsonSerializerSettings.Instance` and inserts a new `JsonMediaTypeFormatter` built on that shared instance at index 0 of the configuration's formatters. The settings object is shared, and so is the formatter collection. One Power Platform call with `includeNull=true` therefore leaves the shared settings set to Include for every later response that uses them. The lock covers only the swap, not serialization, so two requests can still overwrite each other's choice between the swap and the point where the body is written. The v1 Power Platform controller has its own `SetNullvalueHandling` that does the same thing, so it must be fixed the same way.

I want the choice to live only in the request. Web API creates a controller per request, so an instance field holding a formatter is enough. `SetNullvalueHandling` will build a new `DefaultJsonSerializerSettings` with the requested `NullValueHandling` and a `JsonMediaTypeFormatter` over it. It will leave `Configuration.Formatters` and the shared `Instance` untouched, and the lock becomes unnecessary. I expect a new `DefaultJsonSerializerSettings` to carry the same defaults as `Instance`, but that still needs a check. Keeping the configuration untouched also means the actions must stop returning `Ok(...)`, because content negotiation would never see the per-request formatter. Each affected action returns `Content(HttpStatusCode.OK, model, jsonFormatter)` instead. The trade-off is that these responses are always JSON, whatever the `Accept` header says. Every action that writes with the field must call `SetNullvalueHandling` first, or the formatter is null. I need to check each caller for that.

A test should call the v2 parent endpoint and the v1 element endpoint with `includeNull=true`, then call the v2 data API. The first two should show `responsibleId` as an explicit null. The data API should still leave out null members such as `properties.versionId`. That confirms the request-scoped setting no longer leaks into the shared settings.